Keyboard navigation through menu windows whose items hold lists has no test covering it. A user moving through a menu with the arrow keys expects that highlighting an item that holds a list opens that list. Right should move into the list, Left should close it again, and Enter should reopen it. Without a test, a later change to menu key handling could break any of these steps unnoticed, leaving keyboard users unable to reach nested items. I want an automated test that pins this whole sequence down for a menu built from ribbon controls.

The existing tests in this class drive marking menus with the cursor position. Nothing here exercises a menu window through key presses. I want one test that builds the smallest case: a RibbonControls collection holding a single RibbonControlMenuButton with one RibbonControlButton inside. I hand that collection to a MenuWindow placed on the document's default window and show it. The first entry in menu.Items should be a ContextMenuItem, and its SubMenu property tells me whether its list is open.

Keys go through the application's KeyboardEvents via FireKeyDown, with a KeyboardEventContext wrapping a standard KeyEventArgs. That is the path real keystrokes probably take, so it is better than calling menu methods directly. The opening animation is a catch. I set VisiblePortion to 1 to stand for the end of the animation, because the window probably ignores or defers input while it is still opening. Without that step the test could fail for reasons unrelated to navigation. A small lambda keeps the four key presses readable.

The test must pin the full round trip. After Down highlights the item, SubMenu is not null. After Right then Left, SubMenu is null, which shows that Left closes the list the focus just entered, not merely a list that was never entered. After Enter, SubMenu is not null again, so a closed list can be reopened from the keyboard. Using one item keeps the result unambiguous about which entry Down lands on. The file needs two more usings, for the Controls.Objects namespace (the ribbon control types) and the OverlayControls.Windows namespace (MenuWindow). No production code changes are planned. If the test fails, the key handling itself still needs a look.